Creating an IRSDKFactory, with or without the noDynamicLoadOfIdentifiers flag, always builds a native image I/O factory first. That ties construction to the native IR SDK I/O layer even though format identification and loading now run in managed code. The factory should construct with no native setup, and it should keep building its identifier table exactly as before. Separately, when creating a format or loading plugin IDs fails, the trace line shows only a fixed message and drops the exception, so nobody can tell what went wrong. The exception details should appear in the log.

Both IRSDKFactory constructors do the same native setup. Each one allocates 16 bytes through Module1.@new and constructs a factory into that block with Module1.aft. A try/finally frees the block if construction throws. Each then stores the resulting pointer in _IOfactory and gets an IIO pointer from it through Module1.afs into _iio. The only reason the file imports Valvobex.IRSdk.IO is for those two pointer types. After that setup, the constructors build _ID, in one case from the '|'-separated list and in the other through InitIDs. The comments there say that the order of entries decides the indexes that Create(string) compares against.

As I understand it, identification no longer needs this native handle. The partial class half that goes with it answers identification by calling ImageIdentifier.GetImageType and the CheckFormat checks, and maps each result to _ID[0], _ID[1], _ID[8], _ID[9] or _ID[10]. So _IOfactory and _iio become dead weight, and they keep a native dependency alive for nothing. I am removing both fields, the allocation, construction and cleanup in both constructors, and the using directive. With no pointer work left, neither constructor has to be unsafe. One option would be to keep the fields and only stop using them, but that still loads native code and allocates at every construction, and leaves a pointer that something would have to free. Removing them outright is cleaner. I am not touching the _ID construction, because the fixed indexes in Create(string) and in identification depend on that exact ordering.

Next I have to find every other use of _IOfactory and _iio in the class, including any dispose or clear path that might have deleted the factory. The companion partial defines Clear(bool) as just setting _disposed. Still, I need to check that no Dispose override or finalizer in this file still refers to the removed fields, or the build breaks. Subclasses or callers that read these protected fields also need a look, because they are part of the class's visible surface.

The trace calls are a separate but real bug. Trace.TraceError(string, params object[]) treats the first argument as a format string. Without a placeholder, the exception passed after it is silently thrown away. This happens in the format-creation catch blocks and in the plugin ID initialisation catch. Adding ": {0}" to each message writes out the exception's text. That matters most for the parameterless constructor: when InitIDs fails, _ID stays null, Create(string) then traces and returns null, and only the logged exception explains why.

A test should show that both constructors succeed without any native SDK present, and that _ID is filled in the same order as before. For example, the index used for JPEGFFF_FUSION should still resolve to the same entry. Identifying a JPEG, an FFF-in-JPEG and a PPM stream should give the expected IDs. An empty or unknown stream should give an empty string. For logging, a trace listener attached while Create is given an input that fails should capture a message that includes the exception text, not just the fixed prefix.